The TSG ear-side view no longer compiles against the shared ear-side type. The common enum now uses different member names and lives in the fully qualified CyveZo.Fuse.Common namespace. The view's response reporting and default handling should keep their current behaviour under the new naming.

Today the view imports a namespace just called Common. It maps its view model to EarSide.Right, EarSide.Left or EarSide.None: None unless _ViewModel exists and IsAccepted is true, then Right or Left depending on IsRightSelected. SetDefaultResponse clears IsRightSelected only when the default is Left. The shared enum now exposes RIGHT_EAR, LEFT_EAR and NO_EARS instead. The short using probably resolves differently, or ambiguously, inside the CyveZo.Fuse.UI.Tsg.Views namespace, so I spell out CyveZo.Fuse.Common in full. I only rename members here and leave the logic alone, because the intent is a like-for-like mapping.

Other consumers of EarSide across the project probably need the same renames, and those still need a look. The view model file is also dropping its unused Tsg.Validator import. A test should pin the mapping for each case: no view model or not accepted gives NO_EARS, and accepted gives RIGHT_EAR or LEFT_EAR by selection. It should also pin that only a LEFT_EAR default changes IsRightSelected.